The database self-test has fallen behind how dbUser now manages favourite lists, so it reports failures that are not real. It still looks for the misspelled "FAVOURIVE" default codes and expects five defaults. It expects an empty old favourites string to migrate to nothing. It expects a migrated list called 'Suosikkilista 1'. It also builds its test user without the favourites component that dbUser needs. The self-test should check the current rules: six correctly spelled defaults, the migrated list under its translatable default name, and an empty list even when the old string is empty.

Today the self-test builds a bare GameObject named dbuser_test_go, adds a dbUser and points it at dbManager, and nothing more. The default-codes check lists five strings of the form "[[_FAVOURIVE_LIST_DEFAULT_n]]", with the typo, and compares the row count of fav_codes against that array. The empty-string migration test asserts exactly 5 rows. The three-favourites migration test asserts 6 rows and looks for a fav_codes row named 'Suosikkilista 1'. All of these numbers and names follow the old seeding and migration rules.

The need comes from dbUser's list handling. As I understand it, the defaults are now spelled FAVOURITE and there are six of them. The migrated list gets the translatable key "[[_FAVOURITE_LIST_DEFAULT_0]]" instead of a hard-coded Finnish name. An empty old favourites string still produces one migrated list, which is simply empty, so the user always ends up with that list. dbUser also probably reaches into an objFavourites reference during these paths, so a test user without one would fail for reasons unrelated to the database. I still need to check in dbUser exactly where objFavourites is used.

Rather than weakening the assertions, I keep them exact and update the expected values. expectedCodes becomes the six correctly spelled keys, still in the same non-sorted order, because the check is by presence and not by order; the comment says so. The empty-migration case expects 7 rows, which is 6 defaults plus 1 empty migrated list. The three-favourites case also expects 7, which makes the point that one string becomes one code and not one code per video. The name lookup switches to the DEFAULT_0 key, and the error messages change to match so a failure tells the reader what was expected. For the component, I add a favourites component to the same userGO and assign it to objFavourites. This mirrors how the real app wires them together, rather than making dbUser tolerate a null.

One edge case is that the empty-string test now gives the same count as the non-empty one. The count alone therefore cannot tell them apart. It would be worth making sure the empty case's migrated list has no entries, if the schema makes that easy to query. I also keep calling CleanupDatabase first, so leftover rows from an earlier test cannot inflate the counts. The migration method is still invoked by reflection with the NonPublic and Instance flags, so its name must not change.

The tests should pin down the exact set of six default names, the 6+1 totals for both the empty and the non-empty migration, and that the migrated list is stored under "[[_FAVOURITE_LIST_DEFAULT_0]]". The newer FavouriteListTests cover the same rules from the UI side. These self-tests should agree with them rather than with the old constants.